The tree-reference picker form builds its whole layout in code inside the constructor: the tree, the bottom panel, the "Выбрать" and "Отмена" buttons, and their handlers, all wired with lambdas. Because of this, the form cannot be opened or adjusted in the Visual Studio/DevExpress designer, and it does not match how the project's other forms are organised. Please convert it to an ordinary designer-backed form so its layout can be edited visually. Behaviour must stay the same: selecting a node, double-clicking, Cancel/Escape, and the initial load and focus.

Right now form_AnySprTree is a plain class. The TreeList is a readonly field created inline with Dock Fill. The constructor stores id, kod, criteria and sort, then does all of the layout work itself. It sets the caption " Справочник", a 500×500 Size and CenterParent start position, and makes the tree non-editable. It also builds a bottom-docked PanelControl with two SimpleButtons, adds the tree and then the panel to Controls, sets CancelButton, and hooks Load to form_AnySprTree_Load. Both the double-click and the Выбрать click go to SelectNode, and Отмена calls Close, all through lambdas. The designer cannot read any of this, which is the whole problem. form_BaseSpr has the same shape, so I am converting both.

I will make the class partial and call InitializeComponent first in the constructor. A companion designer file will then declare treeList, panelControlBottom, btnSelect and btnCancel and set their properties. Lambdas cannot be serialised by the designer, so I am replacing them with named handlers: treeList_DoubleClick, btnSelect_Click and btnCancel_Click. These do exactly what the lambdas did. The Load hookup also moves into the designer file and still targets form_AnySprTree_Load. Once the field declaration leaves this file, the System.Windows.Forms and DevExpress.XtraTreeList usings are no longer needed here. XtraTreeList.Nodes, Drawing, Xpo and the rest stay, because the loading code still uses them.

Order and z-order need care. InitializeComponent runs before the fields are assigned, which is harmless, because nothing reads them until Load, and Load still fires only when the form is shown. That means after the caller has used Set_SprVariant. Controls must still be added tree first and panel second, so the Fill-docked tree does not slide under the bottom panel. CancelButton must still point at btnCancel so Escape closes the form. The designer file expresses size as a ClientSize rather than the old outer Size, so the window dimensions may differ slightly. That is fine as long as the buttons and tree are laid out the same way. The components container stays null unless a component is added, and the usual Dispose handles that.

A test should pin down the following. Opening the form with a kod or id still focuses the matching node. Выбрать and a double-click both set FlagOK and return the focused node's Oid as Id. Отмена and Escape close the form without FlagOK. The form also has to open in the designer without errors.